When two element Types fields share the same numeric value (SystemLabel and ParameterGenericIoInfo do), the registry keeps whichever it meets first. ClassOf can then return null for a type whose class is actually loaded. Opening the memory capacity dialog depends on finding the system label class, so it breaks. The type should resolve to the loaded class.

Today the loop that fills _typeKeys walks the Types fields in each namespace. It builds a colon-separated key from the namespace and field name and stores it under the field's uint value, but only when the value is nonzero and not already present. The first field seen wins a shared value. SystemLabel and ParameterGenericIoInfo share one, so whether ClassOf finds a class depends on enumeration order. If the winning key names a form that isn't loaded, ClassOf returns null even though the other key would resolve.

I'll split the key-to-class logic out of ClassOf into a ClassOfKey(string) helper. The loop can then let a later key replace the stored one only when the stored key resolves to no class and the new key does. First-seen still wins when both resolve or neither does, so unshared values behave exactly as now. ClassOfKey loads assemblies through _LoadForm, so registration may cost more, but only on collisions. A test should create a SystemLabel element and open the memory capacity dialog through its controller, which checks system labels first.